Conditional formats on a SpreadWorksheet2 sheet are kept in a separate, lazily built store that sits apart from the worksheet's own format conditions. Rendering evaluates a different set than the one the grid exposes. Conditional formatting should have one source of truth per sheet, so what is stored and what is drawn cannot drift apart.

Today SpreadWorksheet2 holds a private conditionalFormattingStore field. The ConditionalFormattingStore property creates a new ConditionalFormattingStore(this) on first access, and InitFormatConditions just forces that creation. Meanwhile cell evaluation goes through gcSheet.FormatConditionSet.Execute. So the sheet carries two objects for conditional formatting, and keeping them in sync is a burden and a source of mismatch. I will drop the field and make ConditionalFormattingStore return the worksheet's FormatConditions, typed as FormatConditions. InitFormatConditions then only touches FormatConditions, which probably triggers its own lazy creation.

I keep the ConditionalFormattingStore name as a thin alias rather than renaming every caller. Callers that relied on members specific to the old ConditionalFormattingStore type still need a look, because they now get a FormatConditions. The evaluation site switches from FormatConditionSet to FormatConditions.Execute. A test should check that a rule added through ConditionalFormattingStore is the one Execute applies at a given cell. It should also check that InitFormatConditions leaves FormatConditions non-null, and that repeated accesses return the same instance.